The score and money labels in the settlement and in-game views still format values through RALREVANUnitConvert. That helper is being retired in favour of the SSWYUnitConvert formatter. Every place that displays a formatted score or stake should use the new formatter, and the project should keep compiling and showing values the same way.

In this file, the settlement display turns current_money into text with RALREVANUnitConvert.GetFloatString. A value of zero or more goes to lb_green, with a "+" in front only when the value is strictly positive. A negative value goes to lb_red as formatted. The same pattern shows up across many other views: hu/gang/peng/chi breakdowns, per-seat score tips, and the base-score ("difen") label. The formatting moves to SSWYUnitConvert, so each call site switches to SSWYUnitConvert.GetFloatString and keeps its sign logic and green/red branching unchanged.

The BririBex.AccountManager using appears to serve only the old converter, so I'm dropping it here, just as the unused BririBex.Notification and BririBex.Sys usings go elsewhere. I still need to check that SSWYUnitConvert resolves through a namespace the file already imports. A test should pin down that positive, zero and negative amounts produce the same strings as before: "+" only for values above zero, and the minus sign preserved for negatives.